When YTD totals are fetched as children of one employee payment, nothing shows that only that payment's totals come back. An employee with several payments in the same tax year could get another payment's total, or an error where one row is expected. A regression test should pin down that each payment sees only its own totals.

Queries go through `ChildOfSpecification<EmployeePaymentEntity, EmployeePaymentYTDEntity>`, built from an `EmployeePaymentIdentifier` with `Reference`, `Instance` and `PaymentType`. In the table those become `Reference`, `Instance` and `PaymentReference`. If the payment part of the key is dropped or mapped wrongly, the query returns every YTD row for that employee and instance. Existing tests probably use only one payment per employee, so this mistake would go unnoticed. I want a test that would catch it. I'm only adding the test; whether the current mapping already passes is something the test itself will show.

The test seeds two `SgtblEmployeePaymentYtds` rows for employee 1, instance 1, with the same `EndOfTaxYear`. Only `PaymentReference` (3 and 4) and `ValueTd` (100 and 200) differ, so payment type is the only thing that can tell them apart. It then opens the company with monthly access and queries for payment type 4. Calling `Single()` fails if both rows come back, and checking `ValueTD` against 200 fails if the wrong row comes back.